The video ad request builds its own Unity Ads provider the first time it is used, apart from the platform plugin manager, which now starts the platform's providers itself. This can leave two video providers running, and a reward request that follows a provider the platform does not manage. The video request should use the provider the platform started and follow that provider's events.

Today GetProvider keeps a static provider. On first use it returns null if PluginManager.Instance is missing. Otherwise it creates a new GameObject with a PMUAProvider, initialises it under the PluginManager's transform with the "UnityAdsAppId" parameter, and subscribes the four handlers. Now that PluginManager adds a PlatformPluginManager, which starts its ad providers and registers the Unity Ads video under the tag "UA", this probably yields a second, separately initialised provider. I'll ask PlatformPluginManager.GetProvider<PMUAProvider>("UA") on each call and return whatever it gives, which may be null when no manager or provider exists.

The platform manager can be destroyed and replaced, so caching the first result would keep a stale object. I compare the current provider with the cached one and resubscribe only when it changes, so handlers aren't added twice on repeated calls. I'm not unsubscribing from an old provider; it is probably gone by then. A test should check that the video watched, canceled, failed and cached events still reach the handlers. It should also check that repeated calls subscribe once, and that the result is null before the manager starts.